This operation handles progress, cancel and macro recording differently from the other processing dialogs. Its progress bars and file-name label update other forms than the ones the rest of the app uses. When a macro is recorded, it writes its line in an old layout to the old main window's list, and only under an unrelated flag. It should update the same progress and status forms as the other dialogs. Macro lines should come out in the shared quoted format, so the step is recorded and replayed like the others.

Right now the trace loop sets `ScanViewHost.pbFunction` when `RunFlags.IsCancelled` is set and `ProgressHost.pbFunction` on interactive runs. The cancelled path also writes the new file name into `ScanViewHost.Label1`. The macro step runs only when `RunFlags.MultipleData` is true and adds ", expr,apert,gain)" to `MainWindow.lstMacro`. The sibling dialogs I'm aligning this with (dlgSMean, LocalPeaks, dlgBkGr) are moving their progress updates to `dlgOpenMacro` and `dlgBath`. They send macro lines to `MDIParent1.lstMacro` and gate recording on `RunFlags.Macro_Params`. This operation has to follow suit, or its progress and macro entries end up somewhere the user doesn't look.

I'm mapping each form reference one for one and keeping the `IsCancelled`/`IsInteractive` split unchanged. I'm switching the recording gate to `Macro_Params` rather than keeping `MultipleData`, so every dialog records under the same condition. The line becomes a leading quote (`Chr(34)`), the keyword "acquire)", then the three values and a closing ");". This matches the pattern the siblings use with their own keywords. The word "acquire" itself is unclear as a name, and I still need to check it against whatever replays these lines. The existing comma-to-dot handling of the values stays, so a decimal comma can't split an argument. A test should pin down three things: the exact macro string for known expression, aperture and gain values; that nothing is added when `Macro_Params` is false; and that interactive runs move `dlgOpenMacro`'s progress bar.